The codebase carries many casts that do nothing. Some repeat a type the expression already has, such as a float cast over System.Convert.ToSingle, or a cast over a generic call that already returns the typed result. Others convert both sides of an enum comparison to int. These casts add noise and compiler or analyzer warnings, and they hide intent. They should go everywhere, with behaviour unchanged.

In this Android renderer, the corner radius and the four padding values are each wrapped as (float)System.Convert.ToSingle(...) before they go to ContextExtensions.ToPixels. ToSingle already returns a float, so the explicit cast has no effect. I drop it and keep the Convert.ToSingle call, because CornerRadius and the Padding components are probably double or a value type, and the call is the real narrowing step. The (int) cast around ToPixels for SetPadding has to stay, since it actually changes the type from float to the int that SetPadding needs. The pixel results stay exactly the same.

The same cleanup runs across the other files. The casts around DecryptEntity<T>, JsonConvert.DeserializeObject<T> and ContextFactory.GetService<TranslationsLoader> restate the generic return type, so they can go. The progress handler can divide the int progress by 100f directly, because the float literal already forces float division. That keeps the fractional result. For the JobActionRecord query, comparing v.JobAction == jobAction directly keeps the semantics if both are the same enum type, which is worth confirming. I also need to check that EF still translates the enum comparison into SQL the same way. No new tests are needed beyond the existing build and run. The one thing to pin down is that progress reporting still yields values like 0.5 for 50 rather than being truncated.